When a Clinitek Advantus transmission holds more than one patient, every result is currently filed under the first patient in the message. Results for later patients get attached to the wrong patient ID. Each result should go to the patient record that precedes it in the message.

Right now the processing code takes `outputs.First(m => m is Patient)` once. It then builds every `ResultItem` with that patient's `PatientId`, no matter where the result sits in the outputs list. The old comment even says so. In a multi-patient message, results for the second and later patients end up under the first one, which is a data-integrity problem. I could regroup the outputs into patient blocks up front. But the list is already in message order, so the simplest fix is this: for each result, look at the outputs before its index and pick the last `Patient`.

If a result comes before any patient record, I fall back to the first patient so it still gets filed. `IndexOf` on the outputs list is probably reference-based, which should be fine for distinct objects. Each lookup scans the list, so the cost is quadratic, but message sizes are small. A test should feed two patients, each followed by its own results, and check that each `ResultItem` carries the right `PatientId`. It should also cover a single-patient message, which should behave as it does today.